The Mother Goose map's controller is an empty shell. `HasInstance` is always false and `Instance` is always null. The map never registers its events and never sets its features. Its task panels are never reset at game start, and they are not closed at meetings or when the game ends. Intercoms keep playing. No task counts as assignable. The airlock, jail and intercom getters return null, and every sound getter returns the enum default. Bodies lost to space leave no corpse. The map should behave like the other gameplay maps: reachable while in play, with its own panels, feature, handlers and sounds.

At present every member of `MotherGooseManager` is a stub. `HasInstance` returns false and `Instance` returns null, so no other code can ever reach the map. The lifecycle callbacks are empty. `IsTaskAssignable` returns false, so no task on the map can be handed out. `GetMapFeatures` returns null. The airlock, space-corpse, intercom and jail getters return null even when the serialized fields are assigned. Every sound getter returns `default(ESoundSFX)`. `ClosePanels`, `ResetIOs` and `StopAllIntercoms` override or implement the contract but do nothing. The map loads, yet it plays as if none of its pieces existed.

For `Instance` I follow the pattern the Eagleton, Godzilla and Ancient Sands managers use: cast `GameplayMapManager.Instance as MotherGooseManager`, and make `HasInstance` test that for null. A cached static field set in Awake would also work, but the `as` cast means the accessor is non-null only while this map is the one in play, with no teardown to forget. `OnMapLoad` registers `MotherGooseEvents` through `MapEventManager.RegisterEventModule` rather than constructing the module directly, then calls `SetFeaturesOfMode`, as the other maps do. `OnMapEventReceive` stays empty because this map has no events of its own; I'll say so in its summary.

For the game's flow, `OnMapStart` resets the panels. `OnMapStop` and `OnMeetingStart` both close the panels with `ClosePanels(false)` and silence the intercoms, so nobody is left inside a task UI or hearing an intercom during a meeting or after the game ends. Rounds, sabotages, reconnections and joins need nothing from this map, so those callbacks stay empty. `ClosePanels` now defers to the base implementation, so the shared closing logic runs. `ResetIOs` calls base and then resets each of the eight panel fields. Any of those fields may be left unassigned in the scene, so each call is guarded by Unity's implicit bool check, which also catches destroyed objects. `StopAllIntercoms` walks the same eight panels with the same guards. Guarding each panel separately is better than requiring all of them: one missing panel should not stop the others from resetting.

The airlock is the map's single feature. `GetMapFeatures` returns a one-element array holding `airLockMapFeature`, and that entry may be null while the field is unset. Callers that iterate should tolerate a null entry, which I'll state in the summary. Enable and disable go through `FeatureReplicate`. `FeatureReplication` gets the `PunRPC` attribute so the replicated call actually reaches remote clients, and it applies the change through `FeatureReplicationLocal`. `OnPlayerSpecialDeath` spawns `spaceCorpsePrefab` at the victim's position, but only when the victim is non-null, the reason is `Special_Space`, and the prefab is assigned. Any other death reason does nothing here.

The getters return their serialized fields. Each sound getter returns the `Map_MotherGoose_*` member for its slot: meeting, record scratch, voted, door open and close, jail, task complete and fail, ejection text, vent and vent transfer. Those enum members need to exist in `ESoundSFX`, and `Map_MotherGoose_Meeting_RecordScratch` in particular needs checking. I also need to confirm that every panel type has both `ResetIO` and `StopIntercoms`. `IsTaskAssignable` becomes true for any id, because the map restricts none of its tasks. The class summary gets rewritten to describe what the callbacks now do.

Tests should pin down the following. `Instance` is non-null only when the active map is this one. `OnMapStart` resets panels even when some panel fields are null. A meeting start closes panels and stops intercoms. `GetMapFeatures` returns exactly one entry. A space death spawns one corpse and other death reasons spawn none. Each sound getter returns its map-specific value rather than the enum default.